When a story level is won, the level-finish screen puts up a "正在计算结果中" loading dialog that never closes, so the player is stuck behind it. A user-level win also posts its result to the wrong server endpoint. The dialog should appear only while a real result request is pending, and user levels should report through the after-play endpoint.

Right now the finish panel shows the loading dialog unconditionally, before it checks GameStatus. For Story and Gaming it sets lastIsVectory to true. Only Gaming then sends a request, and only that request's callback calls CloseDialogLoading. A story win therefore leaves the dialog open with nothing to close it, which the existing comment admits. That request also goes to "play_level_before", even though it runs after the level is finished and reports the result, so it should use "play_level_after".

I could add a CloseDialogLoading to the story path, but it is simpler to show the dialog only where a request actually goes out: just before the HttpPostBytes call in the Gaming branch. Then every open is paired with the close in that callback. Other statuses also never show it. One open question is whether the post has an error callback that closes the dialog. If it does not, a failed request could still leave it stuck, and that needs checking.

A test should win a story level and confirm no loading dialog remains. It should also win a user level and confirm the play is recorded as a finished play and the dialog closes.